In the research tree, a research with two prerequisites is drawn once, under the first parent. The second parent still draws a line down to the empty place where the research would have gone. The item should appear once, and both parents should be joined to it without any stray line.

Right now, AddChildrenForMilestone handles an item that has more than one prerequisite and is already in _spawnedItems. It draws a bottom line from the existing object to this parent and returns early, so the item is not spawned twice. DrawChildren does not know about that early return. In the single-child branch and the even-count branch it still draws the vertical or top line from the parent to newPos, and nothing is spawned at newPos. That leaves a line going to an empty spot. The simplest fix is to make AddChildrenForMilestone return a bool: false on the early-join path, true once it spawns. Every caller then draws its own connector only when the result is true. The other option is to pre-check _spawnedItems in each caller, but that would repeat the condition in several places. The odd-count branch probably needs the same guard, so I still need to look at it.

While I'm in there, I'll make _spawnAction use a null-conditional invoke in both spawn paths, since a tree may be built without a spawn callback. For the test, I'll start a new game and add MaterialFoundry as a second prerequisite of Workbench. Then I'll open the atelier and count the children under Tree/Content. The test pins down exactly 6 BuildingResearchSlot clones, which shows the item is not duplicated, and 10 ResearchLine clones, which shows no dangling line.